The CAN send button's control is being renamed from CANSend to SendCAN, but the routine that resets it after sending still uses the old name, so the form no longer builds. The reset should target the renamed button and keep resetting it exactly as before.

Right now canSendbuttonFresh checks buttonFresh.InvokeRequired and, if needed, calls itself again on the UI thread through a VOIDSetTextCallback. Otherwise it sets the CAN send button's text to "发送", puts its BackColor back to SystemColors.Control and turns UseVisualStyleBackColor on. Every one of those writes goes through CANSend. Since the control is now called SendCAN, the field CANSend probably no longer exists, and this method is where the build breaks. I only need to point the three assignments and the comment at SendCAN. The marshalling stays on buttonFresh because the comment says all controls on this form give the same InvokeRequired answer, so moving the check to SendCAN would add nothing.

Other references to CANSend in the form, such as event handler wiring, still need a look. The change is only a rename, so a test just has to confirm two things. The form compiles. After a send finishes, calling the reset from a worker thread brings the button back to "发送" with its default colour.